The enum that names payment adjustment kinds (discount, bonus, gift certificate, club card, advance, goods sold) has a terse, unclear name, XPA. It shows up in receipt signatures, in the adjustment-builder attributes and in the public API. Separately, the public read-only code properties, in English and in their Russian and Ukrainian aliases, hard-code the numbers 1 to 6, which can drift from the enum. The enum should get a self-explanatory name, and every code property should be tied to it while returning exactly the same numbers as today.

Right now this receipt class's AdjustTotals takes an XPA, sets has_xpayments, and builds a command through create_command. That method switches over six XPA values to pick one of the shared builders (bonus_account, advance, club_card, discount, gift_certificate, goods_sold) and throws InvalidOperationException("Недопустимая форма оплаты") for anything else. A second receipt class has the same shape. A return-receipt subclass overrides create_command so that only Advance goes to refund_advance. The builder classes are tagged with an XPaymentAdjustmentType attribute whose argument is an XPA value, so the descriptive name is already used for the attribute but not for the enum.

I want a real rename, not a using-alias. An alias would leave two names for one concept and hide the abbreviation instead of removing it. The rename has to reach both receipt classes and their create_command overrides, the attribute arguments on Discount, GiftCertificate and the other builders, the public AdjustTotals and AddDiscount wrappers, and the XML comment that mentions "per XPA value". In this file the switch keeps the same six branches and the same default throw. Only the type name changes.

The risky part is the public code properties. Once they return casts of enum members instead of literals, their values depend on the enum's underlying numbers. I still need to confirm that Discount=1, Bonus=2, GiftCertificate=3, ClubCard=4, Advance=5 and GoodsSold=6, as the doc comment requires. BonusAccount and Bonuses, and all four Ukrainian and Russian bonus aliases, must keep mapping to 2. A test should check every English and localized property against its old literal, check that create_command returns each builder's command for each kind, and check that an undefined value still throws.